In the DESC comparer, the two local variables holding the second comma-separated field of each compared item have unclear names, strXoro_Gem and strYoro_Gem. They should be renamed to say what they hold, so the sorting logic is easier to follow and maintain. Sorting behaviour must not change.

DESC.Compare converts both objects to strings, splits each on commas, and keeps element 1 in strXoro_Gem and strYoro_Gem. If both values contain a 'C', it parses the leading number of field 3 (the part before '/') and compares y against x. Otherwise it compares the two values in reverse order with String.Compare and OrdinalIgnoreCase. The names strXoro_Gem and strYoro_Gem are unclear. Because the fallback branch sorts on these values as names, strXName and strYName describe them better.

This is a pure rename, and I will leave the logic alone. I keep the argument order (strYName first, then strXName) so the sort stays descending, and I keep the 'C' checks on the same variables. Both variables are local to Compare, so nothing outside the method needs to change. Ordering tests that already exist should pass unchanged. A test for mixed-case names that sort in reverse ordinal order would confirm that the behaviour is the same.